The companies' settings window lets me enter a company's mail settings (sender address, BCC, SMTP server, port, encryption, user name, password), but there is no way to check them from there. Today I find out they are wrong only when a real mail from that company fails. I want to try the settings right on the mail tab, exactly as I have typed them, before I save anything. I should be able to send a test mail to a recipient I choose and see whether it worked. Settings that give no usable sender should show their error instead.

Today FirmenverwaltungForm builds a mail tab from a TableLayoutPanel, pnlMail. It holds the server, port (numPort) and encryption (chkVerschluesselung) fields among others. Edits reach the shown company only through Uebernehmen and are persisted only by Speichern through FirmenVerwaltungController. Nothing on the tab uses these values before they are saved. The project already has an EmailTestForm under the Firma settings namespace that takes a Mailer and sends test mails, so what is missing is the bridge from this form's per-company settings to that dialog.

I'll add a button to pnlMail below the encryption checkbox, spanning both columns, with the text from FirmenEinstellungenResources.EMailEinstellungen_Button_Verbindung_Testen. I still need to check that this resource entry exists. I'll name the button btnVerbindungTesten so it can be found by name. Its click handler first calls Uebernehmen, so the company's mail row reflects what is on screen. Then it takes the row from _controller.MailEinstellung(_firma). I considered reading the controls directly, but that would duplicate the mapping Uebernehmen already owns and could drift from it. I also considered saving before testing, but the point is to try settings before committing them. Uebernehmen only writes into the in-memory company, so closing the window without Speichern still saves nothing.

From that row I build a MailEinstellungen from cMailAdresse, cBCC, cSMTPServer, nPort, nSecure converted to a bool by nSecure != 0, cBenutzerName and cPass. Then I open EmailTestForm modally with a Mailer over it, in a using block so the dialog is disposed. The edge case is settings that cannot form a valid sender, such as an empty or malformed address. The constructor signals that with a SettingsException. I'll catch only that exception and show it through cylatroErrorHandler, then return without opening the dialog. Network failures during sending belong to the test dialog itself, which reports status on its own.

Besides the form, I'll add the usings for the mail classes, the exceptions, and the Firma forms namespace. I'll update the class summary to say that the mail settings can be tested as entered. The test dialog probably relies on a progress bar in privaNix whose type switches its colour between normal progress and red for failure. That control and its type enum need to exist for it to build.

A test should pin down the whole path. It should start a TcpListener on loopback with a free port and open the companies' form. It should select the mail tab, type 127.0.0.1 into tbcSMTPServer, and set numPort to that port. It then clicks btnVerbindungTesten, enters a recipient into the dialog's tbEmpfaenger, and triggers the send. The test should assert that the listener received a mail to that recipient and read the dialog's lblProgress status once the dialog is enabled again. Under mono the recipient validation never finishes, so the test should invoke the background send method directly instead of pressing OK. It should also confirm that closing without Speichern leaves the database untouched.